Animation event strings carry decimal numbers such as "0.5,1.2,0.3" for camera moves, FOV and look-at tweens, cut-ins and QTE slow ranges. On devices whose system locale uses a comma as the decimal separator, these values are parsed wrongly or throw, so camera and QTE timing breaks for those players. Separately, the clip-name prefix check does not recognise a name that already carries the prefix, so such names are not returned unchanged. Event numbers should parse the same on every locale, and prefixed names should pass through untouched.

Two separate faults live in AnimationControllerBase. The first is in the clip-name prefix check. The comment says a name that already has the prefix is returned unchanged, and that an empty prefix makes every name match. The current test compares clipName with GameUtil.MakeString(_ClipNamePrefix, clipName). That helper probably concatenates its arguments, and if so the comparison only holds when the prefix is empty. A name like the prefix followed by "run" would then fail the test and fall through to the rest of the method, which probably adds the prefix again.

I want the condition to say what the comment says: return early when _ClipNamePrefix is null or empty, or when clipName starts with it. I use StartsWith with StringComparison.Ordinal. The default culture-sensitive StartsWith could give different answers on different device locales, and a clip name is an identifier, not user-facing text. Checking for a null or empty prefix first keeps the "empty prefix matches everything" rule explicit, rather than leaving it to StartsWith(""). A null clipName would now throw on StartsWith. I need to check whether any caller can pass null and what the old path did with it.

The second fault is parsing. Every event handler here splits its info string on ',' and calls Convert.ToDouble on its decimal fields with no format provider, so the current thread culture decides the decimal separator. Under a locale such as German, "0.5" either throws a FormatException or, because '.' is the group separator there, becomes 5. Camera offsets, durations, revert times, FOV targets, look-at targets, the cut-in time, move and btime values, and the QTE range and duration all depend on this.

The data format itself cannot use a comma as the decimal mark, because the comma already separates fields. So the authored values are always period-decimal, and the parse has to be pinned to CultureInfo.InvariantCulture rather than to the device. I pass the provider explicitly at every Convert.ToDouble site and import System.Globalization. I considered setting the thread culture globally at startup. That would also affect UI formatting elsewhere and hide the assumption, so a local, explicit provider is better.

I leave the Convert.ToInt32 calls for the ease type as they are. They read small integer enum indices with no decimal separator, so locale has no practical effect there. The empty-string check that sets btime to 0 stays in place; only the non-empty branch gets the provider. Values that already parse today, such as integers or negative numbers, parse the same under the invariant culture. Exponent notation is also accepted. Other files that parse similar event strings probably have the same issue and deserve a look, but nothing outside this class needs to change for this fix.

A test should set the current culture to something like de-DE and feed "0.5,1.2" into a QTE slow event and "1.5,2.0,0.25" into the cut-in path. It should assert the parsed floats are 0.5, 1.2 and so on, not scaled or throwing. For the prefix check, the test should assert that a name already starting with the prefix comes back identical and that any name comes back unchanged when the prefix is empty. It should also confirm that an unprefixed name does not take the early return. Case matters too: a name differing from the prefix only in letter case should not count as prefixed.